On Linux, the test that clicks the forum picture expects the URL to reach the fake browser set in BROWSER. On a machine with a desktop, xdg-open instead uses the desktop's own handler, so the test opens a real browser or fails. The test should behave the same on any machine.

The test writes a small shell script that appends its first argument to a file, marks it executable and points BROWSER at it. It then invokes OnClick on Principale.pctForum by reflection. On non-Windows platforms that click probably reaches APRI_CON_SISTEMA, which calls xdg-open. xdg-open only falls back to BROWSER when it finds no desktop association for the URL, and it looks for those associations through the XDG data and config variables. So on a developer box with a desktop environment the script is never run.

Rather than unsetting those variables, where xdg-open could fall back to default system directories, I point XDG_DATA_HOME, XDG_DATA_DIRS, XDG_CONFIG_HOME and XDG_CONFIG_DIRS at the temp directory. It probably holds no handler definitions, so the lookup probably finds none and defers to BROWSER. The test should still only pin down that the forum URL shows up in the file the script writes.